The boat list test can't call GameSparksManager's GetBoatConfigs, because a one-minute cache left by earlier tests in the same process serves stale data. Each test should start with the game's static collections empty, as a fresh process has them, so the real path is tested.

Between tests, the support code walks s_initialStatics and resets each field. It clears a dictionary or growable list only if the initial object still has Count == 0 and the field still holds that same object. But the stored value is a reference to the live collection. Once a test fills it, the count check fails and the clear is skipped. The field is usually readonly, so SetValue is skipped too, and the filled collection survives. That is probably how the boat config cache lives on.

I'll record at module init which collections start empty, then check that record when resetting instead of the current count. Same-reference and fixed-size checks stay. With that in place, the test can drop its hand-built LogEventRequest and call Singleton<GameSparksManager>.Instance.GetBoatConfigs. It should still get J70 and Star from the handler even after earlier runs have filled the cache.